The test helpers that drive the panel builders have the same Click, DragTile and ToolbarClick routines written out twice: once in the Builder module for frmBuilder and again in the Builder module for frmPanelBuilder. Only the form type differs between the copies. Their comments have already drifted apart, for example on how DragTile's tile is checked at each move, and any fix has to be made in two places. Tests for either builder should keep calling Click, DragTile and ToolbarClick by those names, but the routines should exist once and work on any form.

Today each Builder module defines its own Click, DragTile and ToolbarClick, taking either a frmBuilder or a frmPanelBuilder. None of them uses anything specific to that form type. Field(Of Control) and Field(Of ToolStrip) look controls up by name, Raise fires the protected On… handlers, and DragTile only calls PointToScreen on the form. The strong typing gains nothing and forces a copy per builder. The DragTile comments already disagree between the copies ("checked where it stood before each move" against "checked where it stands at each move"), which shows how the copies drift.

Of the two obvious options, I could leave one overload per form type in each Builder module and have both forward to a shared body. I would rather move the three routines into the Ui module, which already holds Raise, Mouse, Field, ClickButton and WhenOpen, and type their parameter as Form. Call sites in both test projects keep compiling unchanged, because a frmBuilder or frmPanelBuilder passes as a Form and the names stay the same. I also have to make sure no caller in either project depends on the narrower type for overload resolution; that still needs a look. For the merged DragTile comment I keep the "checked where it stood before each move, so it takes more than one" wording, which explains the loop of three moves.

While tidying Ui, I can drop Answer and OpenForm if nothing else uses them. Printing.Answering uses OpenForm, so it switches to reading Application.OpenForms.OfType(Of frmPanelTypePreview)() directly. Its summary also stops naming Save_SIF's missing price lines, since the timer answers any message box. The test is the existing suites. Clicks, drags into slots and toolbar clicks should behave exactly as before in both builders.